The standard-library types in the std namespace go by opaque two-letter names such as ck, cl, cs and pj. As a result, signatures like the restore-point vector helpers or the soap_default and soap_copy routines say nothing about what they accept. A reader has to cross-reference the gSOAP function name to learn that a given pointer is a vector of restore-point records or an iterator over one. I want these types to carry descriptive names that state what container and element they represent. Layouts and behaviour must stay exactly as they are.

Right now each soap_default routine for a pointer vector takes a pointer to one of thirteen empty 12-byte structs named ck through cw. The body sets the word at offset 4 equal to the word at offset 0, which is last = first. That empties the list, keeps the storage, and leaves the records alone. The matching soap_copy routine casts its void pointers to the same struct and hands them to a helper such as dle, dlq or dly. The string vector is the exception. Its reset goes through dnt because its elements are strings rather than plain pointers. The restore-point helpers also work on ck and on an iterator type pj. These are RestorePointVectorBegin/End/At/Size/Clear/Destroy and the iterator compare, increment and dereference. All of this is correct. The only problem is that ck or pj tells a reader nothing.

I will rename each struct after the container and element it stands for. The restore-point vector becomes vector_restorePoint_data, the contact vector becomes vector_contact, and so on down to vector_configuration_tagRequest. The string vector becomes vector_string, and pj becomes vector_restorePoint_data_iterator. I keep the element spellings the gSOAP routine names already use, such as setRequst and incomming. That way each struct name can be matched against its routine by eye, even where the word is misspelled. The same applies to the string types, which become basic_string and _String_val, and to the streambuf type used by the eback/egptr/pptr helpers.

The code suggests a simpler option. Every one of these vectors has the same three-word layout, so I could collapse them into one shared vector struct. I don't want that. Distinct types are what stop a contact vector pointer from being passed to a routine meant for status records. That mix-up would compile against a single shared struct and then misbehave at run time, because the element meaning differs. A second option is to keep the short names and add comments. That helps at the definition but not at the hundreds of call sites. So this is a rename only: the StructLayout sizes stay at 12 for the vectors and 24 for the strings, and no method body changes beyond the type names in its casts and declarations.

The edge cases are about completeness, not logic. Every pointer cast has to move together. In the soap_copy routines both casts switch to the same new type, and the helpers they call need their parameter types renamed to match, or the call will not compile. That includes dle, dlq, dnt, dnz, dpm and the rest. RestorePointIteratorDereference returns a slot address rather than a record, and the clear routine deliberately neither frees nor destroys records. Both of those contracts stay as they are.

Beyond this file, the soap_new and soap_instantiate allocators return these vector types, so their return types must follow. The string helpers StringData, StringReserve and StringSetSize take the string type, and StringData declares a local string iterator that needs its new name. The streambuf accessors take the streambuf type. The remaining two-letter types, such as es, probably deserve the same treatment later. Any other file that still names ck through cw, pj, bv, eb or ds needs a look, because the build will flag every leftover reference.

Since nothing changes in behaviour, the test should pin down sameness. The project has to build with no remaining references to the old names. Each renamed struct must keep its size, 12 bytes for the vectors and 24 for the strings. RestorePointVectorSize should still report 3 for a vector whose begin is 0x1000 and end is 0x100C, and 0 for an empty one. Clearing through either the soap_default routine or RestorePointVectorClear should still leave last equal to first.